The wrapper helpers in the options panel reach into LayoutPreview, LayoutSeries, LayoutPlan and ItemOrdering through members whose names say nothing about what they do. TargetInvocationExceptionDBCSCodePageEncoding clears the preview, and GetLocalValueWaitOrTimerCallback holds a column count. Reading the panel's preview, apply and name-pick paths means guessing each time. The members have now been given descriptive names in their own classes, so the panel must call them by those names. It should still build, and draw, clear and report preview state exactly as it does now.

Today the panel routes every touch of the layout model through small static helpers. GetSeriesRowCountForPanelPreview returns TokenAuditPolicygetHashValue and GetSeriesColumnCountForPanelPreview returns GetLocalValueWaitOrTimerCallback, both from LayoutSeries. GetPlanMessageForPanelPreview reads EventHandlerStringBuilderUnicode from LayoutPlan. GetPanelPreviewFailureMessage reads GetElementTypeGC from LayoutPreview. Three clear helpers call TargetInvocationExceptionDBCSCodePageEncoding, one for the no-document case, one for update and one for apply. DrawPanelPreviewLayout calls getMethodBaseTokenPrivileges, and SplitOrderNamesForPanelNamesPick calls ItemOrdering.SectionNameRenewalTime. Each helper's own name already says what it does. The target members are the only unclear part.

The underlying classes are being renamed. In LayoutSeries the fields become SeriesColumnCount and SeriesRowCount. In LayoutPreview the public string becomes PreviewErrorText. After the rename the panel's references no longer resolve, so this file has to follow. The new names are SeriesRowCount, SeriesColumnCount, PlanFailureMessage, PreviewErrorText, ClearPreview, DrawPreview and SplitItemNames. I keep the helper layer as it is and change only the member each helper reaches. I could inline the helpers at their call sites, but that would touch many more lines and mix a pure rename with structural change. Keeping the helpers makes this a mechanical edit that is easy to review.

Some things need care. The three clear helpers all pointed at the same method, so all three must move to ClearPreview. If one is missed, the build breaks, which at least means the mistake cannot slip through quietly. DrawPreview keeps the same argument order: document, work item list, settings and plan. The split helper returns a List<string>. The dialog file carries a comment saying an empty or null string passes through unchanged. I'm not changing that function's behaviour here, only its name. The same set of renames is needed in the dialog file's twin helpers and in any other caller. I still need to search the project for leftover uses of the old names, including reflection or string lookups, which the compiler would not catch.

Tests should show that behaviour is unchanged. The preview should still show the plan failure message and the preview error text in the status line. Clearing should still happen on the no-document, update and apply paths. The row and column counts read back from a LayoutSeries should match what the layout set. Splitting an empty or null name string should behave as it did before.